The slybot's look animation and sounds misbehave in two cases. When a shoot command replaces a previous command that the first branch doesn't cover, the look weights and fade time are never reset. When the look finishes within a single update, the looping look sound starts but never stops. Both should start and end cleanly.

In the setup, the first branch derives `_animationStartWeight` from `stuu._lookDirection`. The fallback that zeroes `_fadeTime` and sets both `_animationTargetWeight` and `_animationStartWeight` to `_command._lookDirection` runs only when `oldCommand == null`. So any other kind of previous command leaves those fields at whatever values they held before, probably stale ones from an earlier use. I am making that fallback a plain `else`, so every case that the first branch does not handle gets a defined starting state.

In the update, the look-start sounds and the look-stop check are chained with `else if`. If `_animationWeightTime` crosses the start condition and also reaches 1 in the same frame, which is likely with a zero fade time, the start plays `_audioLookStart` and creates `_audioObjectLookLoop`. The stop branch is then skipped, so the loop keeps playing with nothing to end it. Turning the stop into an independent `if` placed after the start lets it play `_audioLookStop` and release the loop that was just created. The order matters here: start must run first, then stop.

A test should cover a command that follows a non-null, non-matching command and check that the weights equal the look direction with a zero fade. A second test should run a full look in one update and check that the loop audio object ends up released.